The drag-and-drop test cancels the tile dialog for a dropped folder but only checks what the dialog prefilled. Nothing confirms that cancelling leaves the tiles as they were, so a cancel that still adds or saves a tile would go unnoticed.

Right now, after the folder drop, the test presses 取消 and asserts only that the dialog showed the folder's name and full path in textBoxName and textBoxUrl. The next step drops a file and fills the dialog with fillTile. Any tile that came from the cancelled drop would mix into what that later step checks, so the cancel itself has to be pinned down first. I check that the keys still equal defaultKeys right after the cancel and before the next drop.

assertKeys probably reads the saved configuration, so reading it must not collide with a save that is still running. waitXml now waits until the program has printed as many 结束 lines as 开始 lines before it loads the file. That check probably also covers this assertion, but I still need to confirm that assertKeys goes through waitXml. The test should fail if cancelling a dropped folder adds a key or changes the existing ones.